The private array of job titles in the Person class is named `_ocupations`, which is misspelled. It should be spelled correctly so the code reads cleanly and the field matches the `Occupation` property it feeds. Generated people must behave exactly as before.

The Person class keeps a private static readonly string array of job titles named `_ocupations`. The random person factory sets `Occupation` by picking an index with `Random.Shared.Next(_ocupations.Length)`. The only problem is the misspelled identifier. It sits awkwardly next to the correctly spelled `Occupation` property and the other arrays such as `_cities` and `_lastNames`. I rename the field to `_occupations` and update both references in the factory. Nothing else about the selection logic or the array contents changes. "Senior coffe maker" is also misspelled, but it is data rather than an identifier, so I leave it alone here.

The field is private, so the rename probably stays inside this partial class. Because Person is partial, I still need to check the other parts of the class for any use of the old name. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing.